At the sales screen there is no way for the cashier to print cup labels ("tem ly") for drinks on the current bill. Today the only print action next to the totals is the kitchen/preparation ticket, so staff have to write cup stickers by hand or skip them. I want a clearly visible "In tem ly" button in the same area that prints labels for the open bill. This lets the bar match each drink to its order without slowing down the counter.

The sales form's totals panel, pnlLayoutTongCong, already holds print actions such as btnInCheBien. That button has a transparent background, uses the shared ToolStrip background image and a Microsoft Sans Serif 8.25 font, and shows an F3 tooltip. Nothing on the form prints cup labels. The form needs a new button declared beside the others, built in the designer and added to that panel so it appears with the other bill actions. I will style it exactly like btnInCheBien so it fits in. It goes at (9, 155), 116 by 38, with TabIndex 214 and the caption "In tem ly".

I am giving it its own click handler, btnInTemLy_Click, rather than folding label printing into btnInCheBien_Click. A kitchen ticket and a cup label are different outputs, and a cashier may want one without the other. I am not giving it a tooltip or function key yet. Those keys already drive existing actions, so picking one needs care before I take it. The handler still has to be written in the form's code file. It probably takes the current bill's lines and sends them to a printer. I still need to look at how the kitchen print chooses its printer, and at what happens when no printer is installed. The printer list elsewhere now falls back to a preview printer in that case.

Things to check: the position (9, 155) must not overlap other controls in the panel. Clicking with an empty or unsaved bill should fail politely, not throw. A test should open the sales form on a seeded table with items, click the button, and check that it completes without error. If possible it should also check that output is produced only for the current bill's items.